The data import's fallback for products that are short on stock compares the material-availability check against a result enum that does not match what AssemblyManager.AreProductMaterialsOnStock returns. The import should build again, and the import should still assemble the missing quantity when the materials are available.

In the import, when an article's stock falls short, I compute missingQty as key.Amount minus newAmount. I call AreProductMaterialsOnStock with the out MaterialsCheckData, and the result is compared to ProductMaterialsAreOnStockResult.InStock. If that holds and AssemblyProduct succeeds, the row is skipped with continue. Otherwise the shortage is reported and the row drops to the available amount. The method's result type has probably been consolidated into AssemblyManager.MaterialsCheck. The issuance form's shortage check is being moved off AreMaterialsOnStockResult.OK to the same value, so the loose result enum no longer matches.

I'm comparing against AssemblyManager.MaterialsCheck.OK rather than adding a conversion or keeping a second enum alive. That way every caller shares one definition. The out overload and the AssemblyProduct call stay as they are. The enum in the import should be checked so it is no longer referenced anywhere. A test should pin down that, with materials on stock, the missing quantity gets assembled and the row is skipped.